Saving a code mapping for an imported Profissional timetable (teacher, class, room) opens its own raw SQL connection instead of using the project's shared data-access helper. Saves should go through the same path as the rest of the code, so that a saved mapping is read back by a new map.

Today the shared Upsert in BdMapBase builds its own SqlConnection from the SubSonicProvider's DefaultConnectionString. It wraps a SqlCommand around qUpsert formatted with table_name, adds @Item and @Valor, opens the connection and runs ExecuteNonQuery. That path skips the SQL helper the rest of the code uses. So whatever the helper adds, probably shared handling of the connection or of a test database context, does not reach mapping saves. I will keep the same connection string and the same formatted statement and send it through SQL.X with SQL.Parameter("Item") and SQL.Parameter("Valor"). The statement and its values stay the same; only the execution path changes. I still need to check that SQL.Parameter puts the @ prefix on names the way qUpsert expects.

A test should seed each map's row first, as on a site that has imported before. It should save a teacher, a class for 2026 and a room for 2026 through separate map instances, then read each back through fresh instances. It should also check that a room map for 2027 returns 0 for the same code, so years do not leak into each other. Alongside this, the TempoLectivo lookup query joins D_AnoLectivoTempoLectivo, a table name that needs correcting to D_AnoLectivoTempoLectivoTurma. A second test should pin that GetPkFor returns the key of a saved period.